The import upgrade code for Assemble and Insert instructions still names scanner tokens with the old member names: StringLiteral, IDENTIFIER, DOLLAR, NUM and PERIOD. The parser is moving to one naming scheme for the Token enum across the codebase, with names like textTkn, identTkn, dollarTkn, decimalTkn and periodTkn. This file has to follow that scheme so it stays consistent with the rest of the parser and compiles against the renamed enum. The handling of smart-quoted file names, bare numbers and component detection must behave exactly as it does now.

Today the Assemble upgrade reads the token after the keyword and takes its text as fileRef. If the token is a string literal that starts with a straight double quote and ends with WORD_CLOSING_SMART_QUOTE, the code treats it as an identifier and strips the first and last characters. Any token that is still not an identifier only adds a warning, UpgradeAssemble_InvalidInstruction, to the report and returns. The Insert upgrade handles the dollar token specially, then does the same smart-quote repair. Its switch covers numbers and identifiers. A number with no "." in it returns early. For the rest, it looks one token ahead for a period to decide between hdcomponentfile and tmpltfile, then resets the scan position.

The need is purely about naming. The Token enum used across the parser is being changed to lower-camel names with a Tkn suffix; the parser files that change alongside this one use askTkn, ifTkn, identTkn, textTkn, periodTkn and similar. This file still uses the old uppercase and PascalCase members, so it has to switch to the new names: textTkn for StringLiteral, identTkn for IDENTIFIER, dollarTkn for DOLLAR, decimalTkn for NUM and periodTkn for PERIOD. I map each name one to one rather than add aliases or a translation layer. Keeping both sets of names would keep the split naming the change is meant to remove.

The main risk is mapping a name to the wrong meaning. NUM becomes decimalTkn, and I assume that covers the same numeric literals NUM did; I should check that in the enum, especially whether integers and decimals were ever separate tokens. The early return for a number with no dot depends on this, because "1.anx"-style names must still reach the file-dependency path. The smart-quote check compares characters, so renaming the token cannot affect it, as long as textTkn is still what the scanner returns for a quoted string. Other parts of the project still use names like SETCOUNT, PARANUM10 and Exclamation, so the rename is not finished everywhere. Any other uses of the old names in this file need the same update.

Tests should confirm the behaviour stays the same. Assemble with a "name” argument should be recorded as a dependency and add no warning. Assemble with an expression argument should add only the warning. Insert with a bare number should record nothing. Insert with a dotted number or an identifier should record a tmpltfile. An identifier followed by a period should record an hdcomponentfile. Insert with a dollar argument should take the special path it takes now.